The ActiveX wrapper class AxIMMP4Control and its event multicaster are full of needless ceremony. Many method wrappers store the control's return value in a local named result and return it on the next line. Each event forwarder builds a local event-args object and passes it straight on. This adds noise to a long, repetitive file and makes review harder. I want these bodies tightened so each wrapper reads as its state check followed by one call. Behavior, signatures, exception messages and event arguments must stay exactly the same.

Every method wrapper in AxIMMP4Control follows the same shape. If ocx is null, it throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx. For the methods that return a value, such as GetOcxInfo, GetRecTotalTime, FileForward, CheckConnection, GetMotionReply, StartEventChannel, Play, SnapShot, Record and the interphone calls, the result goes into a local int or uint called result, and the next line returns it. The local adds nothing: there is no logging, no conversion and no second use. In AxIMMP4ControlEventMulticaster, each event method likewise builds an EventArgs or a _DIMMP4ControlEvents_*Event instance into a variable e and hands it to the matching parent.RaiseOn* method on the next line.

There is no bug to fix. The goal is readability in a file where dozens of members differ only in the method name, so every extra line hides the one line that matters. I plan to return the ocx call directly, and in the multicaster to construct the event-args object inline as the second argument to parent.RaiseOn*.

I considered two broader cleanups. One is to pull the repeated null check into a shared helper, and the other is expression-bodied members. I am not doing either. A helper changes how each wrapper reads and risks changing which method name ends up in the exception, which callers or logs may rely on. Expression bodies do not fit well with the guard statement in front of each call. Keeping the guard untouched and only inlining the trailing two lines keeps the change mechanical and easy to check one member at a time. The void wrappers such as FileJump, SetAudioTransMode, Stop and SetGPIOReply already have no temporaries, so I leave them alone.

On edge cases, the ref arguments in GetOcxInfo need care. The values written back through ver, time and filename are produced by the call itself, and the storage local played no part in that, so returning the call directly keeps the out-values identical. The uint return types of GetMotionReply, GetGPIOReply and StartEventChannel stay uint, so no implicit conversion appears. Evaluation order in the multicaster also stays the same. In a call expression C# evaluates the receiver and arguments left to right before invoking, so the event-args object is still fully built before RaiseOn* runs, and a fresh instance is still made per event, as before. A constructor that throws would still throw before the raise, just as it did.

Nothing else needs to change. Public signatures, virtual modifiers, XML doc comments and the event-args types are all untouched. Callers and any subclasses that override these virtual members are probably unaffected, though a quick search for overrides is cheap.

A test should confirm behavioral equivalence. The simplest check is that the project still compiles. Beyond that, exercising a few wrappers against a stubbed or real ocx would show that each returns the underlying value unchanged, that GetOcxInfo still fills its ref parameters, and that calling a method before the control is created still throws InvalidActiveXStateException with the same method name. For the multicaster, a test should show that each event handler receives the same coordinates or description string it was raised with.